Other code, the GFE screen among it, refers to party sides and fee line groups by names that the MiscItems enums do not define. Examples are a buy-side value and spellings like Grp801, Line1103 and Grp1108tr. Without those names, references to them fail to resolve. The enums should accept these names as aliases for the existing values, so that the callers work without changing any stored numbers.

Right now the party enum in MiscItems has Buyer = 1, Seller = 2 and Borrower as an alias of Buyer. GroupID has Group-prefixed members that point at the L-prefixed line values, for example Group1102 = L1102 and Group1109 = L1109. Callers use other spellings: Grp and Line prefixes, a few with suffixes like at, rm, oc, p, e, tr and lp, and Group801/802/1103/1107/1108, which do not exist yet. The grpGFE enums are getting the same kind of treatment, with screen-facing names added, most aliased to existing members and a few given new values. I'll do the same here. Each new name is an alias of an existing member, so no new numeric values appear and persisted data keeps its meaning. I won't rename any callers.

VB allows several enum names with one value. The catch is that ToString and Enum.GetName on an aliased value may return any of its names, so nothing should depend on that output. A test should check that each alias equals its target, for example Grp1100oc = L1100oc and BuySide = Buyer, and that the values of the existing members stay unchanged.